When the end-of-race summary times out, every device moves on to the next level by itself. That includes networked clients, so they can run ahead of the host. Only the host or a single-device game should advance from END. A client should stay on the summary until the host moves on.

Right now the mode timer check treats END the same on every device. Once timeOfMode has passed since startTimeOfMode and mode is MODE.END, it calls GotoNextLevel. A client in a networked race therefore loads the next scene on its own clock rather than the host's, and the two can drift or disagree about which level comes next. The smallest fix is to add a guard on isClient to that END branch. The COUNTDOWN-to-RACE branch stays as it is. With the guard, a client simply sits in END and waits for the host to drive the transition. I'm assuming the host's move actually reaches clients, which still needs a look.

I'll reword the comment so it states that only the host or a single device starts the next race. The race test should pin both sides. With isClient set, running well past the END timeout must leave MainGame loaded. Clearing the flag must then let the very next frame load Podium.